In the conquest screen's floor list, the loop that fills the visible rows counts its position with a variable called `i2`. The name says nothing about its role. It indexes the row buttons and the friend slots, and it is also added to the first visible TID to decide each row's box sprite. The explanatory comment above the loop repeats the opaque name. I want the counter renamed so that it clearly means "row index", with the comment updated to match and behaviour left exactly as it is. This makes the row/TID relationship easier to review safely.

When the loop walks `GetConquestDic().Values`, every `ConquestInfo` whose TID falls in `[iTITM, iTITM + m_pButtonFloor.Length)` takes the next row. `i2` is that row counter. It selects `m_pButtonFloor[i2]` to find the "LayerLabel", "BoxSprite" and "ItemCard" children. It selects `m_pFriendList[i2]` to store and read the friend shown on that floor. It is compared as `iTITM + i2` against `iNumber` to choose "ListActive" or "ListNone". It increments only when an entry matches. Nothing in the name tells a reader that it counts rows and not dictionary entries or TIDs. That distinction matters because the comment warns that the sprite check assumes row order equals ascending TID order.

I'm renaming it to `iRow`. That follows the `i`-prefixed int naming already used here (`iTITM`, `iNumber`) and states its meaning directly. I'm not switching the sprite comparison to `conquestInfo.TID` or sorting the values in this change. That would alter behaviour, and this is meant to be a pure rename. The ordering assumption stays as it is, with the comment kept and reworded to use the new name. It probably deserves a separate look. The same readability pass is going through other UI code, for example where a generic `component` local holding a `UILabel` becomes `label` in the package shop screen. So a plain descriptive rename fits with that.

Every use has to change together. That covers the declaration, the three `GetComponentsInChildren` lookups, both sprite comparisons, the `int j = i2;` assignment in the friend loop, the two `m_pFriendList` reads, and the final increment. Missing one would either fail to compile or leave a stale reference. The `for (int j ...)` loops and the `int j` inside the friend loop are separate scopes, and the new name doesn't collide with them. I also need to confirm that nothing else in the method or class already declares an `iRow`. The comment's three mentions of `i2` must become `iRow`, or the note will point at a variable that no longer exists.

There is no behaviour to test beyond identity. The build should succeed, and opening the conquest screen should give the same row labels, the same active and cleared box sprites, and the same friend leader icons as before. Checking near the top of the tower, where `iTITM` is clamped to `Count - m_pButtonFloor.Length + 1`, confirms that the row-to-TID offsets still line up.